The oxygen readout in the player stats panel shows the wrong numbers. Its current value comes from the player's water level and its maximum from the warmth maximum. Players can't tell how much air they have left. The oxygen text should show current oxygen over maximum oxygen.

In UpdatePlayerStatsText, the health, food and energy labels each pair a stat's current value with its own maximum. The oxygen label does not. It reads playerData.waterCurrent for the current side and playerData.warmmax for the maximum, so it shows water over warmth. That is probably a leftover from an earlier stat layout or a copy-paste slip. The fix is to read oxygenCurrent and oxygenMax, matching the pattern of the other three labels. It keeps the same add-0.5 rounding before the int cast. I am not renaming the textOxygen field or moving the oxygen display elsewhere.

I still need to confirm that PlayerData exposes oxygenCurrent and oxygenMax with those exact names, because other files are being reworked alongside this one. I also need to check whether waterCurrent and warmmax still exist or have other users. A test should set oxygenCurrent and oxygenMax to distinct values, say 12.6 and 50, then check that textOxygen reads "13/50" and is unaffected by the water and warmth values.